When no SAP company bean is free, a call to GetCompany holds the pool lock for the whole retry period, about four seconds, while it sleeps. Every other caller asking for a company is blocked behind it for that time. Separately, releasing a bean updates the list of available beans with no synchronization at all. Waiting callers should let others proceed, and releases should be coordinated with callers taking beans.

GetCompany takes thisLock and makes up to four passes over CompanyList looking for a free bean. After each empty pass it calls Thread.Sleep(1000) while still inside the lock. A single miss therefore stalls every other GetCompany caller for up to four seconds. Meanwhile ReleaseCompany adds the bean's ID string to availablecompany with no lock. That list is being read and changed under the lock inside GetCompany, so the two can race. Changing the sleep to Monitor.Wait(thisLock, 1000) gives up the lock for the wait and takes it back afterward. That keeps the existing four-pass, roughly one-second-per-pass behaviour but stops the blocking. Releasing the lock also means ReleaseCompany can take it safely, so I'm wrapping its Add in lock(thisLock). The logging can stay outside the lock.

I could also call Monitor.Pulse in ReleaseCompany to wake a waiter at once. I'm keeping this change to the timed wait only so the timing stays as documented. The doc comments that say the lock is held while sleeping, and that ReleaseCompany takes no lock, need rewriting. The double-release problem, where a bean's Guid gets listed twice, is still there and its comment should keep saying so. A test should check two things. First, a second GetCompany on another thread gets a free bean while the first one is waiting. Second, a release made during the wait is picked up on the next pass.